The sealed classes generated for concrete VL types have a hash code and slot accessors, but they do not implement the interfaces that the type declares. They also do not get the same constructors as the other emitted classes. Each emitted class should implement its declared interfaces and have a complete, non-duplicated set of constructors, so that it can be used anywhere those interfaces are expected.

Today EmitClass emits the class header, then calls EmitHashCode when there is no abstract base type, then EmitSlotGetters, EmitSlotSetters, AppendConstructorBody and the With methods. The interface work already exists in EmitImplementedInterfaces, but that method always ends with AppendPatchState. AppendPatchState writes the slot fields, then AppendProgramConstructor, then AppendConstructorBody. If EmitClass simply called it, the class would get a second set of fields and a second constructor body. I will give EmitImplementedInterfaces an optional appendPatchState flag that defaults to true, so its existing callers keep their behaviour while EmitClass passes false. I will also take AppendProgramConstructor out of AppendPatchState. Every caller will then write the parameterless constructor and the program constructor itself, through AppendPublicAbstractVLObjectBindingPatch and AppendProgramConstructor, before it writes the patch state.

Because of that move, the export-type emitter and the abstract-class emitter have to change too. Each replaces its AppendTypeName and AppendPersistName calls with the two constructor writers. The export path should use EmitImplementedInterfaces without the patch state, in place of AppendGetInstanceSlots. The abstract base case still skips the interfaces. A test should compile an emitted class for a type that has interfaces, both with and without an abstract base. It should check that each constructor appears exactly once and that the interface members are present.